Booting a test scene with custom level setup (reset, load with a build, apply the level's inspector values, play into GAME) is copied across many test classes. Blank route points are also built by hand in more than one place. Tests should share one way to do each, so fixtures stay consistent and short.

Level holds its own BootToGame(Action level). It resets the engine, loads with Scene.Build followed by the level callback, then asserts PlayToGame(3000). Level.Point builds an Area.ViaInspector by hand, setting route_pos, a NONE bgm and an IGNORE character material. Many test classes repeat that same Reset/Load/Build/PlayToGame sequence inline. Scene.RoutePoint already makes the blank point. I'm making Point call RoutePoint and then set only via_type, so the defaults for a blank entry live in one place.

The boot belongs on GameTest, where BootToGame already lives. I'll give it an optional level action that it passes to Scene.Boot, and make it static so static helpers such as BootToGameWithMob can use it. Once Level's copy is gone, so is its need for System and Xunit. ItemTests then calls the inherited BootToGame.

Tests that do not play from the title into GAME through PlayToGame, such as the title, start and ending tests, call Scene.Boot directly. TapThroughRegister moves up into GameTest as well, so ItemTests reuses it rather than repeating the register-tap steps. The existing tests should still reach GAME and pass unchanged.